The hotel library's data layer lacks several operations that the tableau, planning and cash screens need. It cannot reopen a closed room from a chosen day. It cannot tell whether a room is free for a range of days. It cannot check that a "CASSA" document number is neither already used nor skipping the previous one. It cannot say whether a guest is in the house, and it cannot supply the invoice header's logos and company-data setting to the report. These operations are wanted, with their date and numbering rules testable. The register's RTREPSTR key, built twice today, should follow one testable rule.

Today the department lookup for the fiscal register builds the tabellaparametri "RTREPSTR" key inline in two places. Both build it the same way: the serial padded to 11 characters, the structure Id formatted "000", then the VAT code. I am moving that into one small internal helper that both call sites use. This stops the two copies from drifting apart, and a test can pin the key exactly. The helper keeps the current behaviour, so an Id above 999 still gives more than three digits.

Reopening a room is the reverse of ChiusuraCamera. I load the room's resource rows whose booking is in state "CC" and whose DataFine falls on or after the chosen day. If there are none, nothing happens. A row that starts on or after that day, or has no start date, is removed. A row that began earlier is cut to end the day before. I then add a history row: "Riapertura", from the chosen day to the latest end among those rows, with IdRisorsaChiusuraRiapertura set. This history row goes to the booking of the first row loaded, so several separate closures still produce only one history entry. I save twice because the history is written after the resource rows change.

For the availability check, the hard part is how a row's days are read. A row with dates uses its own DataInizio and DataFine. A row without dates holds the room for its detail's stay, and the departure day itself is free. The query filters in the database on the raw arrival and departure, which is a slightly wider net. It excludes the given booking and cancelled ("CA") ones but keeps closures. The exact overlap, with departure minus one day, runs in memory, because date arithmetic inside the query probably would not translate. I put that overlap test in a pure method so tests can check that ranges sharing a single day collide.

The numbering check has two parts. First it finds the company's structures whose activity code matches, looking up the activity code from aziendeattivita for each structure in memory. Then, for that year and sectional and the types of the series, it reads only the entry with the requested number and the one just before it. Which types belong to a series comes from VarieHotel.TipoDocumento. A credit note shares the invoice series unless swnumerazionenc is true, so "FT" must also bring in "NC", and "NC" brings in "FT". The result is "D" when the number is already taken. It is "S" when a number from 2 upward has no predecessor, and empty when the number is fine. I keep the type list and the result as pure functions.

The guest-in-house check reads swPresente on the component and treats a missing component as not present. The invoice header parameters come from the current structure, or the first by Id when none is set. The logos are turned into absolute file URIs through Path.GetFullPath so the report can load them as external images. An empty path gives an empty string. The exclusion flag is passed as the text of a bool.

Tests should cover the RTREPSTR key for a sample serial, structure and code, and overlap of ranges that touch, miss by a day, or sit inside one another. They should check the series lists for FT, NC, FT with its own NC numbering, and RF. They should also check the numbering results, including number 1 with nothing used giving an empty result.